In the V4xx implementation classes, the unqualified `TypeDescriptor` in each lazily built type descriptor cannot be relied on to mean the Foundation implementation type; another type of that name probably shadows it or makes it ambiguous. Every class, including `IDiagnosticDynamicDataIdentifier`, must keep getting the Foundation descriptor and build correctly.

Today the `_typeDescriptor` getter for `IDiagnosticDynamicDataIdentifier` does `new TypeDescriptor(typeof(...))` and relies on name lookup to pick the Foundation implementation class. It assigns the field before filling the interface list, so the self-reference reads the same instance instead of recursing. It then sets XsdName to "IDiagnosticDynamicDataIdentifier" and QualifiedName to "DiagnosticDynamicDataIdentifier". The bare name is fragile. If another `TypeDescriptor` becomes reachable, probably through a using directive or a type in a nearer namespace, the call is ambiguous or binds to the wrong type.

I could add a using alias in each file. That still depends on every file's imports, though. Writing `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` in full at each construction site fixes the binding wherever the file sits. The same edit is needed in every class with this lazy pattern, such as `DataDumpEntry`, `Limit` and `SecOcDeployment`. Other unqualified uses, like the field's declared type, still need a look. A test should check that the descriptor is the Foundation type, that XsdName and QualifiedName are unchanged, and that the self-reference still returns the cached instance.